The FTUE code names its locals inconsistently. In the draw method, the locals `_cs` and `_card` use the underscore prefix that marks fields elsewhere, and `_cs` says nothing about what it holds. Elsewhere, loop variables use the `p` prefix reserved for parameters. Locals should follow the `l` prefix convention so the code reads unambiguously. Behaviour must not change.

The draw method takes `pCardTypes` and walks it from the last index down to zero. Each time it takes `_deck[0]`, sets that card's `actionCardType` to `pCardTypes[i]`, adds the card to a list and removes it from the front of `_deck`. Then it returns the list. The list is called `_cs` and the card `_card`. Both carry the underscore that marks fields such as `_deck`, so a reader could take them for fields. `_cs` also hides that it is the set of drawn cards. I'll rename them `lDraw` and `lCard` to match the `l` prefix already used for locals like `lSlot`.

This is a pure rename, so the reverse iteration, the front-of-deck dealing and the capacity hint of `pCardTypes.Count` all stay as they are. The same cleanup applies to the FTUE1 `foreach` loops that call their loop variable `pCard`. Those become `lCard`. Existing tests should pass unchanged. Nothing new needs pinning down beyond a compile and the current draw-order behaviour.